Importing a contacts file with one row whose sex value isn't a number makes the whole import come back empty, with no reason given. Such a row should import with its gender left unset. Any import that still fails should tell the user why instead of silently showing nothing.

Today the sex column goes through int.Parse on the trimmed text. Any non-numeric value, or even a blank one, throws. The bare catch then returns a new empty List<DetailContact>, so one bad cell discards every contact. The cause is unrecorded, so the screen shows an empty result and nobody can tell what went wrong. I'll switch to int.TryParse. On failure the out value is 0, which becomes _Gender, the same value an unset gender has. I won't skip the row, because the name, birthday and other fields are still good. The other branch of that if stays as it is.

Other failures should still return an empty list, but the catch should now take the exception and store ex.Message in ErrorMessage. The sibling importers do the same, and the menu handlers pass ErrorMessage to LoadContacts so it can be displayed. ErrorMessage is probably on a shared base class, but I'll check that it exists for this class. Tests should cover two cases. First, a row with sex "abc" or blank imports with gender 0 next to normal rows. Second, a file that can't be read gives an empty list with ErrorMessage filled in.